TFunctionCall does not build. Its methods and properties read and write per-instance state (name, comment, argument list, bound reasoner, bound user function, tag, disposed flag) that the class never declares. It also does not fully meet the ICloneable contract it claims. The nested class-reference types need their shared instances too. The unit should compile cleanly, and cloning through the interface should keep working.

TFunctionCall says it implements IFunCall, ICloneable and IDisposable. Its members probably rely on backing state throughout the partial class: FName, FComment, FArguments (a TIList), FReasoner, FUserFunction, FTag, and a Disposed_ flag for the dispose path. None of these is declared, so the compiler rejects the class. ICloneable also expects AssignTo to take a MarshalByRefObject. I don't want to change the public AssignTo signature, so the cleanest fix is an explicit interface member that forwards to it. The same forwarding shape is needed in TIEDefinedType, TFactTemplate and TSingletonsVector, and matching it keeps the classes consistent. The nested metaclasses TFunctionCall.bm and TFunctionCallPersistent.bn are likely referenced through a static singleton that is also missing. Each one needs a static field of its own type, ov and ow. Their names are unclear, but other code probably uses them as they are, so I keep them.

I keep the fields internal, not private, because other partial files and code in the same assembly probably reach them directly. After this I still need to check that every remaining reference in the unit resolves. A test should build the assembly, then clone a TFunctionCall through the ICloneable interface and confirm that name, comment and arguments are copied. It should also confirm that calling without a bound user function still throws.